When the user's current store is not among the stores they are allowed to pick, the store combo box on this sales screen ends up with nothing selected, even though it is meant to fall back to the first allowed store. It should always show a selection so later steps have a store to work with.

The code binds `cbxUserStores` to the allowed-stores table, sets `SelectedIndex = 0`, then sets `SelectedValue` to `ApplicationClient.GetCurrentStoreIdentity()`. The comment assumes the earlier index 0 survives when the value is not in the list. But setting `SelectedValue` to a value that is not in a data-bound WinForms combo probably resets the selection to -1 rather than leaving it alone. So a user whose current store is not allowed gets an empty combo, and `SetPaymentTypes` and later steps see no store.

The fix I plan is to check `SelectedIndex < 0` after the `SelectedValue` assignment and set it back to 0. I keep the first `SelectedIndex = 0` and update the comment to describe both assignments. Looking the value up in the DataTable myself would also work, but the re-check is smaller and relies on the control's own matching. An empty allowed list would already fail at the first index-0 assignment, and this change does not alter that. A test should pin down two things: a user whose current store is outside the allowed list sees the first allowed store, and a user whose store is allowed still sees their own store.